The collision handling in TargetPlayer uses names that mislead anyone reading it. The score popup object is called `prticleTarget`, which is a misspelling. The value computed from the hitting body's speed is called `Projectile_Mass`, even though it is not a mass. It is the damage taken from health, and it also decides whether the hit scores and plays a sound.

Rename these locals so they say what they hold. The same naming should be used in the other collision scripts that share the pattern. Gameplay, scores, popups and sounds must behave exactly as they do now.

In TargetPlayer's collision handler, the value computed when a Damager, Cone, Net or Plank hits is the other body's Rigidbody2D velocity magnitude multiplied by 10. That value is subtracted from Health. If it is 10 or more, the hit adds 2 to the score and plays ballHittingPlayer. The local holding it is named `Projectile_Mass`, but it is speed-derived damage, not mass. The existing comment already calls it damage, so the name contradicts the code around it.

The score popup is created in two places, once for +500 and once for +800. In both, the instantiated scoreParticle is stored in `prticleTarget`, which is just a misspelling of "particle". Each popup gets its text set, its Canvas worldCamera pointed at Camera.main, and is destroyed after 1 second.

I'll rename these to `damage` and `particleTarget`. I'm keeping the `particleTarget` name instead of something like "popup" so the edit stays a pure spelling fix. Everything else stays untouched: the 1.3 offset, the 10f multiplier, the `>= 10` threshold, the score values and the Destroy delay. Both renamed variables are method-local, so nothing outside these blocks can refer to them. The two popup declarations sit in separate branches, so reusing one name does not clash.

The same `Projectile_Mass` pattern appears in OtherElements and PlankCollision, and I'll rename it there too for consistency. In PlankCollision it is declared in two separate branches, so each declaration must be renamed along with all of its uses. Flappy_Controller has a similar issue: `tempCharacter` actually holds an obstacle, so it becomes `tempObstacle` in the same pass. I should still search the whole project for any leftover references to the old names.

Since this is only a rename, the behaviour should be identical. A test, or a quick play-through, should confirm three things. A body hitting at speed 1 or more costs ten times its speed in health, scores 2 and plays the sound. A slower hit only reduces health. The +500 and +800 popups still appear and disappear after one second.